In EscortAi's screen-station calculation, the local counter that picks the formation position is called `station`, while the comments and the ScreenSlots table call it a "slot". The code should use one term throughout so readers don't assume two different concepts.

The method counts same-side escorts that have a lower Id, using `other.Ai is EscortAi`, `OwnFormation(self, other)` and `other.Id < self.Id`. It then indexes ScreenSlots modulo its length to get an offset and a weight. The comments describe this count as "the slot" and explain that slot 0 sits ahead of the centroid, yet the variable is named `station`. The method itself returns a screen station, which is a position, so the same word is being used for both the index and the location. Renaming the local to `slot` matches the table and the comments. I prefer that to rewording the comments around "station".

The rename is purely local and does not change behaviour. The modulo wrap, the Id-based ordering and the returned coordinates all stay the same. No other code should need to change, since the name never leaves the method. The existing formation tests should still pass unchanged. If none exist, a useful test would check that the sixth escort lands on the dead-ahead slot.